The copy routines in the controller layer are cluttered with pointless local variables. Inside almost every foreach loop that duplicates bridges, geometric figures or other nested items, the loop variable is first assigned to a second local (names like fig_faktura, mli_faktura, gig, mli_loc1) and only that copy is used. The same pattern shows up in neighbouring controllers. It adds noise and misleading names, and it invites readers to think a real copy is being made. I want these loops to read plainly, with exactly the same runtime behaviour as today.

Right now the copying code for a partition (przegroda) and its openings (Otwor, otwi/oti) builds fresh lists for MostkiLiniowe and for the Figury of powierzchnia_KP and powierzchniaPlytyPodlogowej_KP, then fills them item by item. Each loop body starts by assigning the loop variable to another local of the same type, for example FiguraGeometryczna fig_faktura = fig or MostekLiniowy mli_faktura = mli, and then uses that local. In one spot it runs the other way: the loop variable is mli_loc1 and the body declares MostekLiniowy mli = mli_loc1. These are reference assignments, so the extra local is just a second name for the same object. Nothing is copied by it.

This matters because the names mislead. A reader sees fig_faktura and may think the figure is duplicated before going into the new list, but it is not. The Figury lists get the same FiguraGeometryczna instances as the source, while bridges go through Clone(). Putting the loop variable in directly makes that difference obvious: Figury.Add(fig) shares, and Add((MostekLiniowy)mli.Clone()) copies. I'm keeping that behaviour as it is. Whether figures should be cloned too is a different question that needs its own look at how FiguraGeometryczna is used after copying. Folding it into a cleanup would quietly change what the method means.

Another option is to replace each loop with a LINQ Select or a List constructor. That would be shorter, but it changes the form more than needed, and for the cloning loops it would add lambdas and casts. The smallest honest fix is to delete the alias and use the loop variable. For the mli_loc1 case I rename the loop variable to mli and drop the inner declaration, so the body stays the same.

As for edge cases, foreach variables in C# are read-only, and none of these bodies reassign the alias, so removing it is always legal. No closures capture the alias, so iteration-variable capture is not a concern. The alias in the outer przegroda MostkiLiniowe loop and the one in the nested oti loop live in separate scopes, so reusing the name mli causes no shadowing error. I'll check each nested block where I rename, to make sure no outer local called mli or fig is already in scope there. The null checks around powierzchnia_KP, powierzchniaPlytyPodlogowej_KP and kalkulatorUw stay as they are.

The same pattern appears in other controllers, so I'll clean them up together for consistency: the Przerwa backup loops that use sk_p, the Przegroda loop over pomieszczenie.Przegrody, the UsprawnienieOGO loop, and the nested Lokal/Pomieszczenie loops. In the last three I rename the loop variable to the alias's name (lok, pom, p, u) so the rest of each body doesn't change.

Since nothing should change at runtime, a test should check the copy's structure. After copying a partition that has bridges, figures on both surfaces, and openings with their own bridges and figures, the copy's MostkiLiniowe entries should be different instances that compare equal to the originals. The Figury entries should be the very same references as in the source. Each list should be a new list object of the same length, so the existing behaviour is fixed in place before anyone changes the figure-sharing semantics.